The AccessCollapsible component never stops listening for media query changes after it leaves the page. Disposed instances stay referenced by the shared media queries service and still get called when the viewport changes, which leaks memory and may fire StateHasChanged on dead components. It should detach cleanly when disposed.

AccessCollapsible handles MediaQueriesService.MediaQueriesChanged in MediaQueriesService_MediaQueriesChanged, which stores the new MediaQueries and calls StateHasChanged. The subscription is probably made during initialization. Nothing ever removes it. If the service lives longer than the component, which is likely for a shared service, its event keeps every rendered AccessCollapsible alive. When the viewport changes, each of them still calls StateHasChanged, including components already torn down.

The usual Blazor way is to have the component implement IDisposable. The framework calls Dispose when it removes the component, so I unsubscribe the same handler there. I prefer this to weak events or manual cleanup by the parent, because it keeps the lifecycle inside the component. Removing a handler that was never attached does nothing, so Dispose is fine even if initialization did not finish. I still need to check that the component subscribes only once and whether AsyncDisposable is required anywhere. A test should render and then dispose the component, raise MediaQueriesChanged, and confirm that no render or exception follows.